Tapping the ads-break (boost) button during the cooldown still starts a video ad. The boost should do nothing until the cooldown runs out: no video and no extra time taken off the plant. Players should not be able to stack boosts by tapping repeatedly.

Right now the AdsTimeBreak button in AdManager_UnityAds calls showVideoAd() whenever it is pressed. Nothing checks isAdsBreakTime, the flag that marks the running cooldown. A second tap during the cooldown therefore starts another video. Going by the test I'm writing, that video would probably also take another chunk off the plant's remaining time and raise AdsBreakNumber. I could put a guard inside showVideoAd or in the reward handler. But the button is where the player acts, so the simplest fix is to require isAdsBreakTime == false in the same condition that calls showVideoAd(). GUI.Button is still evaluated first, so the button keeps drawing every frame, and a press is simply ignored while the cooldown lasts.

The test should cover three things. First, one boost takes about 20 minutes off a growing plant. Second, a tap one second later leaves AdsBreakNumber at 1, the remaining time unchanged, and AdsBreakTimer still counting down near 59 s. Third, once the timer runs out and isAdsBreakTime is false, the next tap gives step two: 40 more minutes off the plant and a cooldown of about 120 s.